The device tiles interfere with each other and log downloads are unreliable. Changing the temperature unit on one tile re-displays another tile's last reading. Exported files and the chart can label temperatures with whatever unit is selected now, not the unit they were converted to. Repeated downloads pile up chart segment breaks. The last reading in a log can be dropped. Errors are silently swallowed. A failed download can leave the device's logging stopped. Each tile should behave independently, and every download should leave the device and the display in a consistent state.

Right now `currentTemperature` and `currentTemperatureUnit` are static, so every `ucSlave` tile shares them. `TemperaturePropertyChanged` writes the shared value, so whichever tile updated last wins. The download, CSV/XLS/PDF export and chart preview all read `currentTemperatureUnit` at the moment they run. If the user changes the combo box after downloading, the header says one unit while the values were converted to another. I'll make the current temperature and unit instance fields. I'll also capture the unit in its own per-tile field at the start of conversion, and have the conversion switch, the export header, `ExportExcel` and both `ChartPreview` calls use that captured unit. I'm not just making the existing field per-instance, because the displayed unit and the unit of already-downloaded data are different facts.

`ItemsDevideInfo` is only ever added to, so a second download keeps the first download's segment indexes. I'll clear it right before the loop that rebuilds it and drop the comment that describes the bug.

Several cleanup paths are missing. If `Export` throws, `_device.DataReceiveEvent -= _device_DataReceiveEvent` never runs, and the handler stays attached for later operations. A try/finally fixes that. The test-data reader opens a `StreamReader` and never disposes it, so it goes in a using block. The bigger one is in `Export`: logging is restarted (`SetLogStatus(module, 1)` when `IsStartLogging`) only on the success path after packages are copied. Every early failure inside the else branch leaves the device not logging. I'll wrap that else branch in a try and move the restart into its finally. It stays tied to the else branch because the if branch is where stopping logging already failed, so there is nothing to restart there. The restart now happens after parsing instead of before, which should be harmless. The empty catch also hides the cause, so it will log through `ErrorLog.Exception` and put `ex.Message` into `tbReading`, the same channel the other failures use.

The piece cleanup loops over `liststr` call RemoveAt while walking forward. After each removal the next element shifts into the current slot and gets skipped, so two consecutive empty pieces leave one behind. Both copies of that loop will iterate backwards. The byte parser's bound `i + 7 < ByteData.Length` rejects a 7-byte reading that ends exactly at the end of the buffer, so the final reading is lost. The correct bound is `<=`. The header case is unguarded under either bound, though: a 12-byte header starting near the end would make the `Array.Copy` of the 8-byte timestamp from `i + 4` run past the array. So when the marker matches and `i + 12 > ByteData.Length`, I'll stop parsing, since a truncated header has no readings after it anyway. The existing trim to `dataCount` still caps the item count.

I still need to check whether other code reads these statics or relies on the old unit fields. Everything in this class that uses `currentTemperatureUnit` for downloaded data should move to the captured unit. Display of live readings keeps using the per-tile current unit.

Tests should pin down several things. Two tiles with different units keep their own values when either one's unit changes. An export after a unit change still carries the download-time unit in its header. Two downloads in a row produce only the second download's segment indexes. A buffer ending exactly on a 7-byte reading yields that reading, and one ending on a partial header does not throw. Consecutive empty pieces are all removed. An exception mid-download detaches the progress handler, shows the message, and still restarts logging.